The message classes in the CymeFen namespace write the numeric field id in their `Fdef` constructions as a redundant parenthesised literal, such as `((6284079))` or `(7615309)`. This happens in `getField` lookups and in `getAllFields`, and the wrapping differs from file to file. The extra parentheses add noise, make the ids harder to scan and compare against the `fieldId ==` checks beside them, and make the files look inconsistent with each other. I want every such field id written as a plain integer literal everywhere, with no change in behaviour, field names, types, ids or ordering.

In this class, the per-field lookup switches on `fieldId % 10`. Inside each case it compares `fieldId` against a specific constant and returns a new `XmlManagedMsg.Fdef`. The arguments are a name, an `XmlManagedMsg.PrimitiveType` value, the id, and two booleans. `getAllFields` builds a list of the same six definitions: snapshots, other, swapFiles, free, otherVMFiles and virtualDisks. Every one of these passes the id as `((N))`, with the literal wrapped in two layers of parentheses. Other classes in the same namespace do the same with a single layer, for example `(7615309)` for ideControllers and `(2064116)` for label. So there are at least two styles of the same redundancy.

The parentheses are purely syntactic. An integer literal in parentheses is the same constant expression to the C# compiler, so nothing about the value or overload resolution depends on them. They are probably left over from the way these classes were first produced, where the id slot may once have held a more complex expression. Now they only add clutter. When I scan a case such as `if ((fieldId == 13679780))` and the return just below it, I want the two numbers to line up cleanly. I don't want to count parentheses.

The fix is simply to write each id as a bare literal, for example `6284079`, in both the lookup and `getAllFields`. One alternative would be to name constants for the ids and reference them from both the comparison and the `Fdef`. That would be a bigger structural change across many files, and it would introduce new identifiers that nobody asked for. Another alternative is to also strip the doubled parentheses around the `if` conditions and the `switch ((fieldId % 10))` expression. That is tempting, but it widens the change beyond the field-id argument, so I leave those as they are. I also keep the argument order, the booleans, the case grouping and the order of entries in `getAllFields` exactly as they are, because callers may rely on that order.

The main risk is a typo while editing: dropping or swapping a digit would silently break field resolution. So I check each literal against its neighbouring `fieldId ==` constant and against the matching `getAllFields` entry. Ids such as 2064116 for label recur across classes, and each must keep its exact value. The primitive types vary: `PT_int`, `MESSAGE`, `PT_arrayOfString`, `ref_`, `Int`, `string_` and `int64_`. These must stay untouched, as must flags such as the `true` that marks ideControllers, hosts, KeyPairs and SecurityGroups.

The same cleanup has to go into every sibling message class that uses the pattern. That includes the ones built around `errorMsg` and `header`, the ide controllers, hosts, key pairs and security groups, and the label, state and speed classes, whichever wrapping style each uses. I still need to sweep the rest of the namespace for leftover `((` or `(` forms in `Fdef` calls so the result is uniform.

Since behaviour should be identical, a test should pin down equivalence. For each affected class, calling the lookup with each known id should return an `Fdef` with the same name, type, id and flags as before. An unknown id should still fall through. `getAllFields` should return the same definitions in the same order. A round-trip serialisation of a populated message, such as one with snapshots and free set, should produce output unchanged from the current version.